Every test method in the GameTests class carries a numbered prefix, such as Job1_, Job2_ and so on up to Job10_, in front of a name that already says what the test checks. The prefixes add nothing for someone reading a failing test in the runner. They also tie each test to a numbered sequence that has to be kept in order whenever a test is added, split or removed. The test names should be just the descriptive part, so each one reads on its own and no numbering has to be maintained. What each test asserts stays the same.

Today the ten [Fact] methods in GameTests are named Job1_TitlePickSetsPlayersAndLoadsGame through Job10_NeonIsOnForOneSecond. The part after the underscore already describes the behaviour under test, for example MoveStepGivesEnergyAndPassesTurn or LastPlayerStandingWinsAndBackStartsFresh. The JobN_ part is only a counter. xUnit does not run tests in name order by default, so the number probably does not control execution order. It also does not help when reading results, and it makes names like Job10_ sort oddly next to Job1_ in a runner's alphabetical view.

The simplest fix is to drop the prefix and keep the descriptive tail exactly as it is. I could rename the tests more freely, group them into nested classes, or put the numbers in a trait instead. None of that is asked for, though, and a trait would keep alive the same numbering burden I want to get rid of. AttackLandsAndPlayer3OutIsSkipped_NoFourthPick keeps its own inner underscore. That underscore belongs to the description, not to the numbering, so I leave it alone.

Only method names change. The bodies stay untouched: the Run(...) calls, the assertions on Scenes.Controller, Scenes.Pieces, Scenes.Botton.MP1 and the Rocks helper all remain as they are. No test should change what it covers. I should still check whether anything refers to these tests by their full names, such as a CI filter, a script that runs one test by name, or a playlist, because renaming would quietly break those. After the prefixes go, no two names collide, since every descriptive tail is already different. I also need to check that no test relies on running after another through shared static state like Attack.lifePlayers. Runner order might have hidden such coupling before, and it is worth confirming the tests reset that state themselves.

Since this is a pure rename, no new test is needed. The check is that the suite still finds all ten facts under their new names and that they pass just as before.